Printed receipts have a blank tail after the last line that is not a fixed size. It keeps growing as the content gets longer, so long receipts waste paper before the cut. The space below the last line should be just the configured extra bottom space, the same on every receipt.

In the PrintPage handler, after Render advances y past the last line, I draw a transparent rectangle to stretch the printed area so the cutter fires below the content. The rectangle is built with a top of y and a height of y + additionalBottom. A Rectangle takes a height, not a bottom edge, so it really reaches down to 2y + additionalBottom. The blank tail therefore grows with the receipt's own length instead of staying at the fixed margin the comment describes.

The fix is to pass additionalBottom alone as the height, so the rectangle spans from y to y + additionalBottom. I keep the transparent-rectangle trick itself and don't look for another cutting method. The bug is only in the height argument, and nothing else in the handler needs to change. To check it, I print a short receipt and a long one and confirm the space below the last line is the same for both.